On high-DPI displays, login rows in the list look cramped or clipped. The row keeps its fixed 84-pixel height while the avatar, text and buttons drawn inside it scale up. The row height should scale with DPI so its contents fit at any display scaling.

Today the LoginRow constructor sets its Size to the given width and the raw RowHeight constant of 84. The doc comment admits the height is in pixels and is not DPI-scaled, while the parts painted inside are. At 150% or 200% scaling, the painted content grows but the row does not, so it overflows or gets clipped. The fix is to pass RowHeight through LogicalToDeviceUnits when setting Size. That matches how the inner parts are scaled. I also want to reword the comment so it calls the value logical pixels, scaled like the contents. I'm not hard-coding a scale factor or reading DeviceDpi myself. LogicalToDeviceUnits is the control's own DPI-aware conversion.

I'm leaving the width parameter alone. The caller probably already passes a device width, and that still needs a check. There is one edge case. LogicalToDeviceUnits uses the control's current DPI at construction time. If the row moves to a monitor with a different DPI later, the height may need rescaling, for example in a DPI-changed handler, and I should check whether one exists. Any parent code that stacks rows using a hard-coded 84 should also be checked and switched to the row's actual Height. A test should confirm that the row's Height equals 84 at 96 DPI and scales proportionally at a higher DPI.